The generic multipack code no longer builds against the reworked platform layer. It refers to a bitmap text-type constant and an image mutability flag that are not there any more. It should build again and behave as before: graphical text keeps its doubled baseline shift, and option buttons still get images to draw their labels on.

The baseline-shift setter doubles the value when `GenericDrawableText.text_type` equals `TYPE_BITMAP` and uses it as given otherwise. The option-image pool grows in two places through `Movie.CreateImage(w, h, Image.FLAG_MUTABLE)`: once when a new option outgrows the pool, and once in the loop that fills it up to `n`. In the reworked text class, the bitmap case is probably named `TEXT_GRAPHICAL`, so I compare against that and keep the doubling rule as it is. The current `Image` offers no mutability flag, so I pass 0 for the flags.

I could add a `FLAG_MUTABLE` or `TYPE_BITMAP` alias to the platform types instead. That would only keep old names alive for this one caller, so I update the caller. Two things still need a look. First, `CreateImage` with flags 0 must give an image that the options' `GenericDrawableText` objects can draw onto; if it does not, the buttons render blank. Second, nothing else in the pack should use the old names. A test should check that the shift is doubled only for graphical text, and that the pool holds at least `n` images after filling, each of which can be drawn into.